Drilling down on the map does not work: asking to show the sub-areas of a clicked area through AddSubAreasByParentAreaID fails with a "not implemented" error. The map should overlay, just above the clicked area's layer, the shapes of that area's direct children from the next area level, styled like their parent. Drilling into the same area twice should not stack duplicate layers. The map should also be able to load only the area levels that the current data view actually uses, coarsest first, instead of every level in the database. Existing area labels must stay the same.

Today AddSubAreasByParentAreaID just throws NotImplementedException, so any drill-down click breaks. The only way the map gets database layers is GetMapLayers, which always reads every area level from GetAreaLevel, joins them into a comma list and asks GetAreaMapLayer for all of them with their shapefile bytes. Neither drill-down nor a data view that touches only a few levels can ask for one level. So the first step is to give GetMapLayers an optional comma list of levels. When it is empty, the function keeps the old path: it gathers all levels and returns an empty table when there are none. Current callers stay unchanged.

For drill-down I have the parent layer ID and the area ID. I look up the parent layer in moLayers and build the sub-layer ID as layerId plus "_" plus areaId. If the parent layer is missing or that sub-layer already exists, I do nothing, so repeated clicks are harmless. I read the area table once. I find the parent row by Area_ID, and its children are the rows whose Area_Parent_NId equals the parent's Area_NId. I then fetch the map layers of the parent's level plus one. Each one is written to the spatial map folder through WriteShapeFile and read back with ShapeFileReader.ReadShapefile. I copy in only the shapes whose AreaId is a child.

I considered loading the next level as an ordinary spatial layer and filtering at draw time, but a layer of its own is simpler. It holds just the children, copies LayerType, FillColor and BorderColor from the parent, carries IsDrilledDown, and is inserted right after the parent so it draws on top. I record its ID in the parent's DrilledDownLayers so later code can find and remove it.

A few edge cases. If the area ID is not found, I exit. If no child has a shape at the next level, I exit without adding an empty layer. A level may be split over several layer files, and the same area could then appear in more than one of them. The ContainsKey guard keeps the first shape of each area. The extent starts from the first shape and grows by RectangleF.Union after that. That avoids a union with an empty default rectangle anchored at the origin.

For the data view, a private routine collects the distinct Area_Level values from GetData and sorts them ascending. It then loads each level's map layers in turn, skipping rows with a null Layer_Name and layers already present in moLayers, and adds the rest through AddSpatialLayer. The coarsest levels therefore sit at the bottom. The place that builds the map for a data view still needs a look so this routine actually gets called there. I am also pulling the body of GetLabel out into a shared helper that takes the label fields, multirow, indented and letter case directly. Code that has no Layer, such as theme or legend text, can then build the same label. GetLabel just forwards the layer's settings, so its output does not change.

Tests should check that a drill-down inserts exactly one layer directly after the parent with the ID layerId_areaId. It should hold only the parent's direct children, have the union of their extents, and have IsDrilledDown set, and the parent's DrilledDownLayers should list it. A second call, an unknown area, or an area with no child shapes must leave the layers untouched. GetMapLayers with no levels given must still return every level. The data-view loading should follow ascending level order without duplicates, and GetLabel output should match what it produced before for every case and multirow setting.